The bridge's listener sometimes handles a request that is only partly received. It stops reading as soon as the socket reports no data waiting, so a request split across several TCP segments gets cut off and answered wrongly. It should read the whole request before responding.

Right now the read loop in this listener calls stream.Read once per pass and keeps looping only while stream.DataAvailable is true. DataAvailable just says whether bytes are buffered at that instant. If the sender's request arrives in several pieces with a small gap between them, the loop ends early and GetResponse gets a truncated reqString. Larger requests, or slower links, probably hit this most often. The same pattern sits in the GetFromDM listener, so I fix both the same way.

I want an extra loop condition: keep reading while the last Read returned more than zero bytes and the text so far is not a complete request. To do that I hoist count out of the loop body. A zero-length read means the peer closed, so that case must still end the loop. For the completeness test I reuse the helper in GetFromDM.PrinterManagerRequestHandlerBase. It tries Crypter.ParseRequest and treats a parse failure as "not complete yet." It treats NotImplementedException as complete, so unknown request types behave as before. I chose this over inventing a length prefix, which would also mean changing every sender.

Tests should split a valid request into two writes with a delay between them and check that the response matches the whole request. They should also check that a client closing mid-request doesn't hang the loop.